Several public names in the LorsaNo codebase are misspelled: MainForm1.screensTitiles, TPanel.curentActive, Screen.GetContols, and SetNKTInfo where MKT is meant. They are awkward to search for and keep the typos spreading into new code and tests. They should be spelled correctly everywhere, with no change in behaviour.

This file, the history view, builds its tab strip with STabControl from MainForm1.screensTitiles. It also reads and writes pn.curentActive in ClearList, GetSelectedItemIndex and the loop that marks the first active control. Both names are typos of public members. I want them fixed at the source: the static array in MainForm1 and the public field in TPanel. A rename is the simplest fix. Keeping the old names as aliases would leave two spellings to maintain, and a public field cannot be cleanly forwarded anyway. A pure rename keeps the same meaning, including -1 as "no selection".

Every reference must move together or the build breaks. That covers the other forms that construct STabControl, the list-building code that checks panel.curentActive == -1, and the tests. While I'm there I also fix Screen.GetContols, the uiContr SetNKTInfo call, and TPanel's local lEnCurentAct, which becomes itemIndex. I should search the whole project for the old spellings. The existing tests only need updating to the new names and should pass unchanged.